The observable collection wrapper in Eco.Silverlight only supports adding, removing, enumerating and counting. Callers and data bindings that need positional access cannot look up, insert, replace or remove items by index. It should act as a full indexed list and still raise change notifications.

The class wraps an inner `list` and passes operations such as Remove and GetEnumerator through to it. It raises property-change notifications through OnPropertyChanged. Nothing lets a caller work with positions, so anything expecting list semantics has to fall back to enumerating. The simplest fix is to forward IndexOf, Insert, RemoveAt and the indexer straight to `list`, the same way the existing members delegate. I prefer that to adding separate positional helpers. Insert and RemoveAt change the item count, so each raises both "Count" and "Item[]". Setting the indexer only replaces an element, so it raises just "Item[]". IndexOf only reads, so it raises nothing. An index that is out of range is left for the inner list to reject.

The class declaration probably needs to list IList<T> as well, so these members satisfy the interface. That still needs a look. A test should check that each new member changes the inner list as expected. It should also check which property names get raised: Count and Item[] for Insert and RemoveAt, only Item[] for the setter, and none for IndexOf or the getter.